Regex libraries, like the other library kinds, report from CanLoad that they can always be loaded, whether or not this locale holds them. The factory therefore keeps libraries the locale does not have. Base-library FriendlyName, Description, Owner, Save, SaveAs and Load also throw NotImplementedException. CanLoad should be true only for held libraries, and saving and loading should work.

In the regex library, CanLoad calls IsLoaded, discards the result and returns true, and the Grammar, Phonetx, Vocab, Scheme and Chopper libraries do the same. The base library's FriendlyName, Description, Owner, Save, SaveAs and Load all throw. Each kind also keeps its own private _owner, _description and _frName, and some getters, such as FriendlyName in Vocab, read _frName while the library is new or unloaded. Filling in the base library lets save and load work for every kind at once.

I make CanLoad return HeldByLocale(). I move the three fields into the base class as protected so its setters and SaveAs share them with the kinds' getters, and I delete the private copies. The base gains abstract ReadBody and WriteBody. The regex library has no body records yet, so ReadBody does nothing and WriteBody returns an empty list. A test should check that CanLoad is false for a library this locale does not hold. It should also save a library, load it back, and confirm that the header fields round-trip and that a save must not overwrite another library's file.